When I record a login form for a bookmark, checkbox and radio states such as "keep me signed in" are not kept. Only typed text values are replayed. Ticked boxes should be recorded in the page grid and restored when the bookmark is opened again, just like text fields.

Right now gridPage_DataBindingComplete marks every column read-only except the one bound to "defaultValue". So the only thing a user can change in the page grid is the text value. For a checkbox, replaying the form only sets elem.value from defaultValue, and the checked state is never captured or applied. The form table is getting a boolean "Checked" column, filled from the element's checked property and applied back when the form is replayed. Here in the window, that column has to be editable too. I'm widening the read-only rule to leave both "defaultValue" and "Checked" writable, and updating the designer comment to match. The other approach would be a separate edit handler or an unbound checkbox column, but keeping it data-bound means the existing gridPage_CellEndEdit save path probably carries the value with no extra plumbing.

One edge case is forms recorded before the column existed. The replay code skips setting checked when the column is missing, so old recordings leave boxes untouched. The test records a page with text inputs, a checkbox and an iframe input. It ticks the checkbox, saves, navigates away and back, and asserts that the defaultValue column comes back as alice, secret, empty, club and that Checked is true only for the checkbox row. It also checks that the live page itself isn't modified.